The view model for the approval request form marks a missing approver with a flag called IsApprover. Every other validation flag on the form follows the IsError… pattern (IsErrorPhoneNumber, IsErrorLocation, IsErrorProject, and so on). The current name reads like "the user is an approver" rather than "the approver field is in error". That makes bindings and tests confusing and invites misuse. The approver validation flag should be named like its siblings, so its meaning is obvious wherever the form's validation state is checked.

Right now the view model has a backing field isApprover and a property IsApprover that raises OnPropertyChanged("IsApprover"). It is set true during submit validation when OARItems.ManagerId is empty. It is cleared in the reset block alongside IsErrorPhoneNumber, IsErrorLocation and the other error flags. It is also cleared when SelectedApproverItem receives a non-null value. Functionally that is all fine. The problem is only the name: it sits among isErrorProject, isErrorLocation and the rest, but it is the one error flag without the Error prefix. It also sits next to isApproverEnable, which really is about the approver control's state.

I'll rename the field to isErrorApprover and the property to IsErrorApprover. I'll also update the string passed to OnPropertyChanged, because a stale "IsApprover" there would silently break any binding to the new name. I'm not adding an alias or keeping the old property. A second name for the same state is exactly the ambiguity I want to remove. The setter's equality guard and the places that set or clear the flag keep their logic; only the name changes.

Anything that refers to the old name has to follow. The approvals tests assert vm.IsApprover after SubmitPopCommand runs, both in the all-fields-missing case and after switching to another project. Those need to use IsErrorApprover. XAML bindings to IsApprover probably exist too and need a look, since a binding path mismatch won't fail at compile time. The tests should keep pinning that an empty approver sets the flag on submit and that choosing a different project leaves it set.